The typed `wait` command reads its seconds using the machine's regional number format. On a system whose locale uses a comma for decimals, `wait 0.5` is rejected or misread, for example as five seconds, so scripted sessions time out or run differently depending on where they run. Seconds should always be read with a dot as the decimal separator, whatever the locale. A blank input line should do nothing at all, and typos and wrong argument counts should still print the usual "unknown command" help.

Right now `Command` splits the line and tests each verb together with its word count. The `wait` branch calls `float.TryParse (w [1], out float seconds)`, which uses the current culture. Under a culture whose decimal separator is a comma, "0.5" either fails, and then the line drops through to "unknown command", or the dot is taken as a group separator and the value becomes 5. The fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I also need `System.Globalization` for that.

While I'm in here, I'll pull the first word into a `verb` local (empty when there are no words) and test the verb before the count, so each branch reads the same way. The `wait` branch no longer returns early. It falls through to the trailing `if (done)` with `done` still false, so it should still skip that block, though I want to check whether anything after that block now runs for `wait`. An empty line used to set `done = true` from `w.Length == 0` and so ran the `if (done)` block. I don't want an empty line doing that, so `done` starts false and the final fallback becomes `w.Length > 0`. An empty line then prints nothing and does nothing. A bad count such as `click` with no target, or `wait abc`, still reaches the "unknown command" message.

Tests should set a comma-decimal culture such as de-DE and check that `wait 0.5` advances `PlayerLoop` by half a second, not five, and is not rejected. They should also check that `wait abc` and `click` with no argument print the unknown-command text, that an empty or all-space line prints nothing and has no side effect, and that press, release, touch, hit and show still behave as before.